In the Edit Gages window, choosing a force unit, a parameter or a velocity unit from its drop-down has no effect. The settings the rest of the program reads for these choices stay wherever they were before, so a user who switches from Newtons to Lbf, or from Velocity to Work, silently keeps getting the old unit or parameter. Each choice in these three lists should take effect as soon as it is picked, so that gage readings are shown and worked out in the unit and parameter the user chose.

The three SelectedValueChanged handlers, for cmbForce, cmbParameters and cmbVelunits, compare the combo's Text against bare labels: "Newtons", "Lbf", "Velocity", "Force", "Work", "m/sec" and "fps". A match sets one flag and clears the other(s), such as GWHIZ_ForceNewtons and GWHIZForceLbf. Any other text falls through and leaves every flag as it was, which the comments describe as intended. The entries the lists offer probably carry a short suffix in brackets: "(m)" or "(e)" for metric or English units, and "(v)", "(f)" or "(w)" for the parameters. If so, no comparison ever matches and every selection lands in the fall-through branch. That matches the symptom exactly.

The smallest fix is to compare against the full suffixed text in each branch. I could switch to SelectedIndex, or strip the bracketed suffix before comparing. But indexes break silently if the item order changes, and trimming hides a mismatch instead of exposing it. Exact strings keep each handler easy to read against the item list. The fall-through behaviour for unknown text stays as it is.

I still need to check for anything else that assigns or compares these texts, such as code that restores the combos when the form loads or writes the choice to settings. Any of that using the old bare labels would hit the same problem. A test should pick each entry in each of the three lists and check that exactly the matching flag is set. It should also confirm that unrecognised text leaves every flag unchanged.